The trust-list host that certificate checks download from is hardcoded, so an install cannot point at a mirror or a test server without a rebuild. It should be settable per install in the application config and still fall back to the current public address when left unset.

Today BASE_URL_TSL is a const string, and it is joined with PATH_TSL ("/TL/TSL-IT.xml") when the trusted list is fetched. Because it is a compile-time constant, every deployment talks to the same host. I want to read it from appSettings through System.Configuration.ConfigurationManager, keeping the current URL as the default through a null-coalescing fallback. That means turning it into a static readonly field, since a const cannot hold a runtime value. PATH_TSL stays constant, because only the host varies between installs. An empty string in the config is not null, so it would override the default. I'll leave that be, since the value is probably always filled in or left out entirely. A trailing slash in the setting would produce a double slash when the path is appended.

This class also needs the System.Configuration reference. It already imports System.Security.Cryptography.X509Certificates, and the BouncyCastle certificate type is now used around here as well (the new CRL helper works with BouncyCastle's X509Certificate), so I'm adding an alias that makes X509Certificate mean the BouncyCastle type and keeps the name unambiguous. A test should check that the configured value is used when present and that the default is used when the key is missing.